The client components still refer to the generated gRPC message types through the old JaldafenProto namespace and carry imports that are no longer needed. The pages should use OfosProto consistently, so that the client builds against the current proto types and the naming across components is uniform.

KategorieComp imports JaldafenProto and Jaldafen.Shared.Constants. It declares its article-group list with the fully qualified type JaldafenProto.OFArtikelgruppe, while the initializer and ArtikelSubGruppen use the unqualified names OFArtikelgruppe and OFArtikelSubgruppe. The generated message classes are used under the OfosProto namespace elsewhere, for example in ReportViewer and ArtikelGruppen. So the JaldafenProto reference here probably no longer resolves. I replace the import with OfosProto and requalify the field type to OfosProto.OFArtikelgruppe. I keep the explicit qualifier rather than dropping it, in line with the other components. The Constants import goes as well, since nothing in this file appears to need it, though that still needs a compile check.

The same rename is happening across the other components: file transfer, picture upload, and order saving. Any remaining JaldafenProto or OfosComponentBase references in files I haven't touched also need a look. Tests have little to pin down beyond the build succeeding and the article-group list still loading with the same types.